The daily bonus records only the day of the month, so its streak and claim checks go wrong across month and year boundaries. A claim on the same day number a month later is refused, and a gap across months is miscounted. Days should be counted continuously.

DailyBonus stores DateTime.Now.Day in LastDay and LastDayGet and compares those values. The Mathf.Abs of the difference hides a month rollover by turning it into a wrong positive gap: the 2nd after the 30th reads as 28 days. A whole skipped month looks like no time at all, and the claim check refuses the same day number one month on. I want one absolute count instead: days since DateTime.MinValue, taken from DateTime.Today. That is a single int that fits the existing PlayerPrefs keys, with no second key for month or year. I keep the Abs so that a clock set back still counts as days passed.

The test helper in MenuTests rebuilt the old day-of-month arithmetic, even folding past days into future ones. It has to produce the same absolute count, using DateTime.Today.AddDays(-days) minus MinValue. The assertion on LastDay should then compare against DaysAgo(0) and not DateTime.Now.Day. The test should pin down that the streak lights and that only one claim is paid per day.